When an incoming XML is merged into a stored Document whose record has no XML yet, not every field reliably gets overwritten. Which fields win depends on property order. The record's XML state before the merge should decide the mode for all fields, consistently across every merge site.

Right now the loop over typeof(Document).GetProperties() checks string.IsNullOrEmpty(varDocDB.HasXml) again for every property. The same loop also writes into varDocDB through varProp.SetValue. HasXml is probably itself a Document property. So once the loop reaches HasXml and copies a non-empty value from varDocHeader, the later properties see a populated HasXml and drop to fill-only mode. Whether a field gets overwritten then depends on reflection order, which is not guaranteed. I want to decide the mode once, from the stored record's state before the merge. I'll capture that in a local bool ahead of the loop. That also drops the redundant string cast on HasXml.

Reordering properties or skipping HasXml inside the loop would just be working around the real problem. Two other merge routines run the same loop over clsDocDB and clsDocument and need the identical fix. A test should start with a stored document whose HasXml is empty and merge a source with HasXml and other fields filled. Every non-empty source value should overwrite, whatever the property order.